The same Bitmap-to-Icon conversion is copied into three places. Each copy calls GetHicon, clones the icon, destroys the native handle on Windows only, and declares its own DestroyIcon import. I want a single shared implementation so the handle cleanup and the Mono platform check cannot drift apart between the copies.

Right now this method casts the Image to Bitmap and then calls GetHicon. It clones the result of Icon.FromHandle so the returned Icon owns its own handle. On Win32NT it calls a private DestroyIcon P/Invoke on the original handle, because Mono's GetHicon makes no user32 icon. The ImageToIcon method in another class repeats exactly this code, and IconHelper repeats it again after compositing. So I am moving that body into one internal static IconFromBitmap on IconHelper and having all three call sites use it.

Here that means removing the local DestroyIcon import, along with the System and System.Runtime.InteropServices usings that only it, IntPtr, Environment and PlatformID needed. The try/catch stays where it is. A non-Bitmap image still throws at the cast and a null image at GetHicon, before any handle exists, and both still return null. A test should check three things. A Bitmap gives an Icon that stays usable after the call. Null gives null. A non-Bitmap Image, such as a Metafile, gives null.